After a record is cleared, the message, identification and other result accessors still act on buffers that have already been released. Message lookup also accepts one index past the end, and identification lookup never returns the last entry. Cleared records and both lookups should behave correctly.

The clearing routine that ends by calling StartRecord releases its field buffers through Module.crh, but it leaves messages_buffer, location_buffer, CPC_buffer, merge_purge_buffer, error_code and identification_buffer pointing at freed memory. Every getter guards only with a null check, so after a clear it dereferences stale pointers. The address-correction entry point also decides whether to clear by testing CPC_buffer against null, so a stale pointer probably causes a second release of freed buffers. I will null all six pointers right after the release. That way the existing null checks become reliable and the entry point sees a clean record.

The two index checks disagree with how each index is passed to csp. get_message passes Indx unchanged and counts from 0, so the bound must be Indx < messages_buffer->b. The current <= lets it read one slot past the end. get_identification is 1-based and shifts down by one, so its bound must be Indx <= identification_buffer->b. The current < drops the last entry. I am leaving the lower bounds as they are.

Tests should check that message index b-1 succeeds and b falls through to the non-buffer branch. Identification index b should return the last entry. After a clear, both getters should take the non-buffer branch, and a new correction should not fail.